When the dialog that edits a device's friendly name closes, its dark overlay is torn down before the new name is read back. The name must be read reliably, and both the dialog and its overlay should then be fully released so no window handles leak.

Right now the method shows a `MainFormSkin` overlay, opens the form modally with the skin as its owner, and calls `skin.Close()` as soon as `ShowDialog` returns. Only afterwards does it read `form.labelTitleText.Text` into `prop.friendlyName` and dispose the form. Closing a modeless form disposes it, and disposing an owner probably takes its owned forms with it. So the dialog may already be gone when its label is read. I will hide the skin instead, so it still vanishes before `parent.TopMost` is restored. The skin gets disposed only after the switch has read the name and the form is disposed, because the skin owns the form.

The dispose calls sit after the switch, so every `DialogResult` path releases both objects, not just the one that copies the name. This is the same hide-then-dispose order the other skin-owned dialogs are moving to. A test should check that accepting stores the typed name in `friendlyName` without an `ObjectDisposedException`, and that afterwards both the form and the skin report `IsDisposed` whichever way the dialog closed.